Several payroll enums carry duplicate alias members: the tramo type has `Normal` and `LicenciaMaternidad` alongside `Alta` and `Maternidad`, and the concept type has `Normal`, `PoliticaEmpleo` and `Profesional`. Code uses either name at random, so it is hard to tell whether two filters select the same rows, and two names for one value invite mistakes. The bonus compensation calculation should refer to each tramo type by one canonical name, so the aliases can be dropped. The calculated days, bases and per-payslip shares must stay exactly the same.

Today the bonus compensation code first loads the worker's tramos within the compensation window. It keeps a tramo when either its main type or its partial type is `TipoTramoEnum.Normal`. It then adds up contribution days and capped bases over two parallel lists of types, one for `TipoTramo` and one for `TipoTramoParcial`. Those lists include `Normal` as well as `Alta`, `Baja`, `Parados`, `LicenciaMaternidad`, `Jubilacion` and `Paralizacion`. The same lists appear in the first pass, in the `baseCCAPeticion` and `baseCPAPeticion` sums, and in the second pass that hands out shares.

The problem is naming, not arithmetic. `Normal` and `LicenciaMaternidad` are probably aliases that share a value with `Alta` and `Maternidad`. The concept enum shows the same pattern, with `Normal=PorcentajeBCC` and `Profesional=PorcentajeBCP`. The aliases are being removed across the solution, so every use here has to move to the canonical member. That means `Normal` becomes `Alta` and `LicenciaMaternidad` becomes `Maternidad`. Before I commit to this, I need to check the `TipoTramoEnum` definition and confirm the pairs really share a value. If `Normal` turned out to be a separate value, this would change which tramos are loaded and summed. That would be a functional change, not a rename.

The rename leaves `Alta` twice in each type list. I could delete the repeated condition, but in an OR chain it changes nothing. Keeping the lists one-for-one with their earlier shape makes it easier to check that all four copies still match each other. The comment already warns that the first and second loop must stay identical or the shares will not add up. So the priority is to change all of them the same way, rather than tidy only some. I can collapse the duplicate later in one pass, ideally by pulling the type set into a single shared definition. For now I keep the edit mechanical.

The comments near the top still talk about rows being "Normal". After the rename that wording no longer matches the code and should be updated to "Alta". The behaviour they describe does not change. A tramo is kept if either its main or partial type matches. A tramo where both types are in the set is still counted twice, once in the `DiasCotizados` sum and once in the `DiasCotizadosParcialTrabajado` sum, and likewise for `BCC`/`BCCParcial` and `BCP`/`BCPParcial`. The `.Safe()` wrappers around the sums are unchanged.

Other code changes along with this. The IT and part-time checks move from `IncapacidadTemporal` and `TiempoParcial` to `IT` and `TIEMPO_PARCIAL`. Concept types passed to `CrearAportacionEmpresa` and the contribution builders move from `Normal` and `Profesional` to `PorcentajeBCC` and `PorcentajeBCP`. The `ConceptosNominaEnum` lookups for IRPF and the employer contingency codes also get renamed. Any other reference to a removed alias will fail to compile. The build will find the remaining ones, but I should also search for the old names in strings, mappings or persisted data that a compile would not catch.

A test should fix the numeric result for a worker whose tramos mix all the relevant types, including one tramo that is both `Alta` main and `Alta` partial. It should check that `diasCotizablesTotal`, `baseCCAPeticion`, `baseCPAPeticion` and each payslip's share match the figures from before the rename. It should also check that the shares still add up to the total, and that a payslip with zero contribution days still gets no AtrasoDto.